When the roaming data path contains spaces, the scheduled synchronization task built from the settings window breaks: the path reaches the command line unquoted and gets split into several arguments. Saving the settings also fails with an unhandled error when the past-days or future-days box holds something that is not a whole number. Scheduled runs should receive the full roaming path, and saving should not crash.

The scheduled task's ExecAction arguments are built by concatenating "-rdp=" with RoamingPath and then " -usr=" with GwUsername. This happens in two places: when the task is first created with AddTask, and when an existing task's first action is replaced before ReRegisterTask. Roaming folders often live under paths with spaces, so the argument arrives broken. I'll wrap the path in double quotes in both places so they stay consistent. A path ending in a backslash could still interact badly with the closing quote under Windows argument parsing, which probably needs a look, and the command-line parser on the receiving side should be checked to confirm it gets the quoted value as one argument.

In the save handler, PastDays and FutureDays are set with int.Parse on the text boxes, so any non-numeric or out-of-range input throws. I'd rather not block the save or add a dialog here, so I'll use int.TryParse and keep the previous value when parsing fails. A comment will state that choice. Tests should check that a roaming path with spaces produces one quoted -rdp argument in both creation and update, and that entering letters in either days box leaves the stored value unchanged.